During a library rebuild, the splash screen's count of items loaded from cache (LoadedItemCache) comes out wrong when the cache files are still on disk. This happens especially when one of those files is unreadable. Every processed item should be reported as itself, so that each video whose cache file survives is counted exactly once and the progress shown matches what actually happened.

In SplashScreenVM's worker loop, the branch that tries to load each item ends in a finally block that calls worker.ReportProgress(0, currenItem) rather than passing item, the element being processed in that iteration. The progress handler probably uses the reported item to decide whether to bump LoadedItemCache, perhaps by checking its cache file. Handing it whatever currenItem happens to hold means it can see a stale or unrelated item, so the count drifts. This shows most when a cache file fails to deserialize and the load path bails early. Because the call sits in finally, the fix is to report item itself. That keeps the report unconditional, so even the corrupt file still counts as an item whose cache file is there.

To reproduce, I need a rebuild in which ClearCache leaves the files in place. Normally a rebuild wipes them first. The view model probably obtains its helper through an overridable CreateKernelHelper, so a test subclass can hand back a KernelHelper whose ClearCache does nothing. That method is redeclared with new and the class re-lists IKernelHelper, so the interface call lands on the no-op. The splash-screen test helper also needs an overload that runs a view model the test builds itself, with the bool version delegating to it. The test runs a first pass to create two cache files, overwrites Alpha's with junk, and rebuilds. It should pin down that both titles, Alpha and Beta, come back and that LoadedItemCache equals 2.